The settlement position control no longer builds against the current versions of the NFZ messages library and the shared data and icon libraries. Those libraries have renamed namespaces and several enum members: product unit types, package-position quantity modes and contract types. This file still refers to the old names. It needs to compile again and keep its current behaviour against the new names. That behaviour covers tariff calculation with the 1.1 timeliness bonus, how the multiplicity field is enabled and stepped for each quantity mode, and clearing correcting factors for symbol W02.

Today the control imports Common.MP2.Data and NfzMessages.NfzNewVisit and takes its add icon from eMPendium.Icons.MPIcons. It also works with the old enum names throughout. Tariff logic and the timeliness checkbox test for NfzProductUnit.ProductUnitType.JGP. loadSelectedPosition switches on NfzQuantitySchema members Constant_1, Dictionary, FromTo, Unlimited and Weighted. The W02 rule checks NfzContractInDB.ContractType.AOS_AOSI. After the library update those identifiers no longer resolve, so the build fails.

I want to map each old name to its new counterpart rather than add a compatibility layer or casts to integers. Casting would hide a real mismatch if the numeric values have moved. A shim would keep dead names alive in code that other files are already moving off. The data namespace becomes AlneLin.Data and the icon comes from renneMex.Icons.MPIcons.Add16_16. The NfzNewVisit using goes away because nothing here needs it any more. I still need to confirm that by building.

The product unit mapping needs the most care. In this file JGP becomes AOSGrouper. The settlement code elsewhere is switching its own Grouper check to AOSGrouper too, which suggests the library now has one member where there used to be two. I still need to check in the library that AOSGrouper really covers the units that used to be JGP. If it does not, the 1.1 bonus and the timeliness checkbox would attach to the wrong positions. The checkbox block also reads SelectedPosition.ProductUnit.Jgp.Symbol, and that property keeps its name. The comment above the checkbox logic still talks about JGP units, which reads fine as a domain term.

For quantity modes I map Constant_1 to Quantity1 and Dictionary to QuantityDecimal. FromTo becomes QuantityInt, Unlimited becomes PersonPerDayWithoutEnd and Weighted becomes PersonPerDayWithEnd. The behaviour per case stays the same. Quantity1 forces the value to 1 with the field disabled. QuantityDecimal allows steps of 0.0001. The other three step by 1 and are enabled. I update the comment so it names QuantityDecimal. The default branch still throws ArgumentOutOfRangeException. If the new enum has a member I have not mapped, the selection handler catches it and reports it, so the failure is visible rather than silent. I should compare the member list to be sure the switch covers every value. For contracts, AOS_AOSI becomes Specialist. The comment still describes AOS/AOSI contracts, and I should check that Specialist really is that contract kind, because the W02 rule depends on it.

Other files need the same treatment. The settlement code needs the grouper version check and the status constants updated. The Barthel control needs its answer items renamed to Unknown and Answer1–Answer4. Some files only need stale using directives dropped. None of that belongs in this control, but all of it has to land together or the solution will not build.

A test should pin down a few cases. For an AOSGrouper position with punctuality true, the tariff is ProductUnitWeight times 1.1. With punctuality false or unset, it is the plain weight. For any other unit type the tariff is null. For each of the five quantity modes the test should check the increment and enabled state, and check that Quantity1 forces the value to 1. For a Specialist contract, selecting a W02 position should clear the correcting ratio data source. Finally, the timeliness checkbox should be enabled only for an AOSGrouper unit whose symbol is in the first-time list.